On the users' actions list, the "equal date" filter button ignores the user picked in the user combo. It keeps filtering on whichever user was selected when the form opened. It also depends on the machine's culture: the date string it builds follows the current culture, so on a day-first machine such as en-GB it can name the wrong day. Picking another user and a Shamsi date should show exactly that user's actions for that day, on any culture. A test should cover this.

Right now button_Mosavi_Click converts the Shamsi text in maskedEditBox_Mosavi through m_CommonDA.ShamsiToMiladi and calls plain ToString() on the result. It keeps the text before the first space and puts that into a ProcDate literal in the SQL where clause. That literal's format follows the current culture, so what SQL Server makes of it depends on the machine. A culture whose string has no space at all would make Substring throw. The handler also reuses UserIdDataGrid, which is built only in the constructor, so changing comboBox_User has no effect on this filter.

I'll format the converted date with an explicit "yyyyMMdd HH:mm:ss" in the invariant culture. yyyyMMdd is unambiguous to SQL Server whatever the date settings, and the space always exists, so the existing substring logic still works. A parameterised query would be cleaner, but FindDTO takes a raw where string, so I'll stay with that style. In the handler I'll rebuild UserIdDataGrid from the combo's SelectedValue each time. Other buttons that reuse UserIdDataGrid probably still need a look.

The test extends the existing equal-date test. It inserts a second user, then adds one action for that user on 2026-01-05 and one for user 1 on the same day. It selects the new user in the combo, types 1404/10/15, switches the thread culture to en-GB, clicks the button and restores the culture in a finally block. It then asserts that the grid shows only the other user's action. That pins down both the culture independence and the use of the combo choice.